The exponential distortion effect does not shape audio. Its wet signal is not a bounded, sign-preserving soft clip, silent input can come out as NaN, and with the mix level never set it passes audio through dry. It should produce proper bounded saturation.

Right now `threshold` starts at 0 because it never takes `defaultThreshold`. An untouched effect is therefore pure dry signal. The shaping term is also wrong. It computes z3 as exp(+gainDbl·v²/div), which grows without limit as the input rises, so 1 − z3 is not the bounded curve I want. The mix then multiplies sig·v/|sig|, and that throws away the size of sig and keeps only its sign times v. With a positive gain this works out to roughly −|v|, not saturation. At v = 0, sig is 0, so the division gives NaN. I'm using the standard exponential form instead: negate the exponent so (1 − z3)·sign stays below 1 in size and follows the input's sign. The wet term becomes simply threshold·sig, crossfaded linearly with the dry (1 − threshold)·v.

Because sig is mixed in directly, the mix no longer divides by |sig| and zero input gives zero. I also initialise `threshold` from `defaultThreshold`. The sibling exponential effect has the same flaw, including an extra gain multiply on the output, so it gets the same treatment. Tests should check that zero input gives zero, that the output sign matches the input, that the wet part stays below 1 in size for large inputs, that threshold 0 passes the input unchanged, and that a fresh instance uses the default mix.